When a production order's issue slip (izdatnica) is filled from its normatives, the material lines are stored with no unit price. A line typed by hand on the slip does get the article's price. Imported lines should carry the same price, so that the stored slip's unit price and total unit price (SDS_PRICE_JED, SDS_PRICE_JED_TOTAL) show the article's price rather than staying empty.

When the form builds rows from a production order's articles (oSN.dtArticals) and from the other article sources in this form, it sets RABAT to 0, takes JED_MJERE from the article or from the order's SNA_MJERA, and fills PN, PRICE_JED_PRODAJNI, PRICE_JED_PRODAJNI_MPC and PRICE_RABAT from the article. It never sets the row's PRICE column. Probably the save code maps PRICE to SDS_PRICE_JED and derives the total from it, so imported lines end up without a price. A typed line gets a price, likely because the grid's edit path sets PRICE, and that path needs a look. I could compute the price later when saving. Setting row("PRICE") = oArticle.PRICE where the rows are built matches how the sibling columns are already filled and keeps the import paths alike. The same gap exists in the other partial file of frm_RM_IZDATNICA_ORIG, where oRowNew is built from oArt, so I fill PRICE there too.

With RABAT 0, price, discounted price and total unit price should all equal the article price. The production-issue test should pin this down. For 2 tables by a normative of 4 boards and 16 screws at price 10, the stored lines should read 8 and 32 with SDS_PRICE_JED and SDS_PRICE_JED_TOTAL both 10. Importing again after that issue should still add nothing.